The boot smoke test only checks that the game starts and shows the player name. It should also check that enumerations defined by the game (resources such as money, window types such as Popup) are registered at startup. It should also check that the data-driven shortcut app.fps works on F11: the first press shows the frame-rate display and a second press removes it.

Today BaseBootManager.start calls GameContext.initialize and then goes straight to UnitWorkQueue.init. Nothing gives the concrete boot manager a chance to register its own enumerations, so it is unclear how ResourceEnumerations or WindowEnumerations values get into GameContext. I am adding a hook, onSetupEnumerations, called right after initialize. That way registration happens once, in a fixed order, before any system reads the values. This is better than having each subclass register lazily somewhere else. The new hook still has to be defined as an overridable method, and the rescue-team boot manager probably needs to implement it.

The test should pin both outcomes. getEnumValues should contain "money" for ResourceEnumerations.EnumName and "Popup" for WindowEnumerations.EnumName. For the shortcut, I press F11 and release it with a step after each, then assert that FpsStats is on Camera.main. Then I press F11 again and step twice, and assert the component is gone, so the toggle works in both directions. The steps around each key change probably matter for how presses are detected, which is worth checking.